The common migration model can't represent several values that source payroll products use. Residency has no "not available" status. Attachment-of-earnings orders stop at informal debt agreements, so types such as maintenance, bailiff, court fees, trade union fees, insolvency, garnishee orders and EC student loans have no equivalent. Payment methods lack an even-spread option. Without these, migrated employees lose or mislabel data, so the model needs to cover them.

The shared enums in the CommonAPI namespace are closed sets. The residency enum only has MoreThan183Days, LessThan183Days and BothInAndOutOfUK. The attachment order type list ends at InformalDebtAgreement. AttachmentPaymentMethod covers FixedAmount, Percentage and Standard. A product mapper that meets a source value outside these sets has nowhere honest to put it and probably falls back to a default or a wrong neighbour. I add the missing members at the end of each enum rather than inserting them in the middle. Code or stored data that depends on implicit ordinals then keeps its meaning. Student loan plans are currently just a number in CommonEmployeeStudentLoan.PlanType, so I also add a named StudentLoanPlan enum with explicit values None=0, Plan1=1, Plan2=2 and PlanScot=4. Mappers can then refer to plans by name without changing the stored integers. Note that 3 is deliberately skipped.

I still need to check other consumers. Any switch statements over these enums, and target-side writers that translate them, probably need new cases, otherwise the new members hit a default branch or throw. Tests should pin down that existing ordinals are unchanged, that StudentLoanPlan values match the integers PlanType already holds, and that each new attachment type round-trips through at least one product mapper.